Two round-trip problems lose data in the order formats. In EDIFACT orders, a position's stored VAT amount (MOA+124) does not come back as it was read. It comes out reduced by the position's net value, so a written-back order carries a wrong VAT figure. In UGL files, a negative position value, such as a discount line, gets its zeros padded in front of the minus sign. Both values should be read and written back unchanged.

The VAT getter on a position starts from the stored `dPositionVatValue`, or derives a base from the gross price times quantity. It then subtracts `PositionNetValue` from any base greater than zero. That subtraction only makes sense for the gross-derived base, where 11.90 × 10 = 119.00 minus net 100.00 gives 19.00. For a stored VAT value of 23.85 on a line worth 125.50 net, it produces nonsense. I'll limit the subtraction to the case where no VAT value is stored (`dPositionVatValue == 0.0`). I won't drop it altogether, because the gross-price path still needs it. The padding helper `PadRight(text, fill, length)` left-pads with the fill character, so "-1000" becomes zeros followed by "-1000". When the fill is '0' and the text starts with a minus, the sign should lead and the digits should be padded to one fewer character. Text already at or over the length keeps its current truncation.

The tests should pin both round trips. For EDIFACT, I'll add an MOA+124:23.85 segment after the first line's MOA+203. The test checks that the reader reports 23.85 and that the copy contains "MOA+203:125.5'MOA+124:23.85'". It also checks that reading the copy again still gives 23.85, alongside the existing order and UNT assertions. For UGL, I'll replace the first POA with a "Rabatt" line valued "-0000001000". The test asserts `PositionswertNetto` is -10.0 and that the written file equals the input exactly.